The test project repeats the same "grab a free loopback port" logic in many test classes, sometimes as a private helper and sometimes written out inline. I want it to live in one place that every test uses, so the tests stay consistent and easy to maintain.

Today `ServerDownGivesOffline` in `CloudApiTests` builds its own `TcpListener` on `IPAddress.Loopback` with port 0 and reads the assigned port. It then stops the listener and points `_config.ApiBaseUrl` at that port, so nothing is listening and the login comes back offline. The same four lines appear elsewhere under different names. There are private `FreePort` methods in several test classes, a `ClosedPort` in the Galviren MSS tests, and inline copies in the sign-in and screen-state setup. I am putting one static `FreePort` on a small internal `Loopback` class and importing it with `using static` in each file. Call sites then read as plain `FreePort()`.

Behaviour stays the same. The port is free at the moment of the call, and another process could still take it before the test uses it. That was already true of every copy. I keep `ClosedPort` as a one-line wrapper because its name tells the reader it is meant to be unconnectable. The `System.Net` and `System.Net.Sockets` usings in these files may now be unused, which is worth a look. No new test is needed, since the existing offline and server tests cover the helper.